On Slot 222, regular spins stop each engine using that engine's free-spin configuration, not its regular-spin one. Regular spins should use the regular-spin settings, so that the reel stops behave as configured for normal play. Slot 213's regular-spin component has the same mix-up and needs the same fix.

Slot222RegularSpinAnimationComponent derives from MultiEngineRegularSpinAnimationComponent. For each engine index i, it builds the per-engine stop from several things: the engine, the sub-view reels from _responseHolder, a spin config, the anticipation config and the regular sound model. The spin config passed in is _gameConfigs[i].FreeSpinConfig. This was probably copied over from 213, whose component does the same thing and whose summary even says it "also passes the free-spin config". So during normal play, each engine stops using free-spin settings. The fix is to pass _gameConfigs[i].RegularSpinConfig instead. This matches what the rest of the component already uses: the regular sound model.

I'll change both 222 and 213 in the same way, and correct their summaries so they say regular spins. The bonus/free-spin components should keep using FreeSpinConfig. A test should check that each engine's regular stop receives RegularSpinConfig for its own index, and that the config does not fall back to free-spin values.